In the script editor, the "add GAC assembly" dialog lets me pick an assembly and press OK, but nothing is added to the script's references. The picked assembly should be added as a global-assembly reference, with its full name or its short name depending on whether Specific Version is checked.

Right now the tool-strip handler tsAddGacAsm_Click builds GacForm once, reuses it, and calls ShowDialog, but it ignores the result. The form also exposes nothing about which row was picked: each GacAssemblyItem keeps its GacAssembly in a private field, ga. So I add an Assembly getter on the item and a SelectedAssemblyName property on the form. That property returns null when no row is selected. Otherwise it returns the full name if cbSpecVersion is checked, or the short name if not. This keeps the Specific Version choice inside the dialog, so the caller doesn't have to reach into the list view.

The caller only adds something when three things hold: the result is OK, scriptReferences is not null, and a name came back. It then builds a ScriptReference of type GlobalAssembly. The text before the first comma is the display name, and the whole string is the reference. It calls Init() afterwards to refresh the view. A test should check three things: the full name when the box is checked, the short name when it isn't, and null with no selection.